The participant picker on these loot buff actions passes its explanatory sentence under a parameter name that no longer matches how ParticipantUtil.CreateParticipantSchemaItem names its help text. The "leave empty and the game decides, usually Actor" explanation should keep showing to content authors, consistent with the other buff actions.

In OnSetup, the action builds its PropSchema and adds a participant item through ParticipantUtil.CreateParticipantSchemaItem with label "Participant" and a named argument called description. Alongside it, the Reason TextPlug already carries its explanation through HelpInfo.CreateSimple. The participant helper's parameter is now named helpText, probably to match that help-info wording. A named argument that no longer matches the signature simply won't compile, so every call site has to follow. The sibling buff action that adds Values and chance items has the identical call and needs the same rename, and there are probably more callers elsewhere.

I'll rename only the argument and keep the label and the sentence about "Actor" and exceptions exactly as they are. Switching to a positional argument would also compile, but it is more fragile if the parameter order shifts. Keeping the name is also clearer next to label. A test, if any, should check that the schema item built here still exposes that sentence as its help info.